The helpers that build localised labels, localised buttons and placed UI objects exist in more than one place: this builder keeps private copies, the summary builder keeps its own, and the canvas builder reaches into this one. Placement also sets only the anchored position. One shared set is wanted.

This file holds private static Localize, Label and Place. Localize puts a GetLocalizeText with the key on a button's child Text. Label does the same for a new Text. Place sets only a RectTransform's anchoredPosition. Other builders use these by calling into this class or keep near-copies, such as SummaryLabel and SummaryButton. That duplication lets behaviour drift. I am moving all three into the shared helper class that already supplies Text, Button and Image, making them public, and deleting the copies here. The shared versions set the component's Key rather than m_Key, and the component member probably needs a look to match.

I am also having Place set localPosition to (x, y, 0) along with the anchored position. Under default anchors the two should agree, so code that reads localPosition before a layout pass sees the right spot. Callers in this file must still resolve Localize, Label and Place. They probably do so the same way Text and Button already resolve, but that needs checking.

A test should pin three things. A placed object reports both anchoredPosition and localPosition at (x, y). A label carries a GetLocalizeText with the given key. A localised button's child Text carries that key.